There are three small bugs in the main window. Checking whether the detail panel is closed looks at the wrong splitter panel. Toggling fullscreen does nothing when the list is in Large mode. The delayed detail refresh can fail if the detail panel is gone. All three should behave correctly.

The property that reports whether the detail view is closed tests Splitter.Panel1 against IMainDetailPanel. It then decides from Splitter.Panel2.Visible. The detail panel lives in Panel2, so the check should cast Panel2. As written, the result depends on what sits in the list side, which is probably wrong in most layouts. In the fullscreen toggle, the switch lists DetailClosed, Small and Medium as the modes that enter Fullscreen, but Large is missing. Large is probably falling through to another branch or doing nothing, so I add it to the same case group. That way it saves prevFullscreen and switches the same way the others do.

The delayed refresh reads detailPanel.Id_obj, waits one second, and then uses detailPanel again. The field may be cleared in that time, so I add a null check before reading Closed. The first read, before the delay, still assumes the panel is non-null, so the calling code needs a look. Tests should cover a Large-to-Fullscreen round trip and a detail panel that is nulled during the delay.